The IDX validation method in the ValidateIDX class has the same name as the class, so call sites read as ValidateIDX.ValidateIDX, which is confusing. Give the method a distinct, descriptive name that says it validates interaction definition XML against the schema, without changing its behaviour.

Today the class ValidateIDX contains a public function also called ValidateIDX. It takes an XmlDocument and the XML source path as a string, and returns True when the IDX validates against the XSD. Because the method shares the class name, a reader cannot easily tell whether a reference means the type or the member, and the header comment repeats the same ambiguous name. Renaming the class instead would touch every place that creates it, so I keep the class name and rename only the method, to ValidateInteractionDefinationXML. That spelling is odd, but callers will have to use that spelling, though Visual Basic ignores letter case in names. The parameters, return type and body stay as they are.

The header comment block has to use the new name so the documentation stays accurate. Every caller of the old method needs updating; I still need to search the project for them, since the compiler reports any that remain. This probably fits a wider naming cleanup, because other files are renaming resource references at the same time. A test should confirm that a valid IDX still returns True and an invalid one returns False through the renamed method.